A mission script's SpawnMapObject action can place a map object at a hex, but there is no way to say which way the object faces. Authors need to set a facing, such as South, so a spawned repair station points where the map design intends. Without it, spawned objects ignore the author's intent.

The scripted-actions test feeds a list of mission actions and checks their effects. SpawnMapObject uses templatename, x and y, and the test only checks that some map object sits at Hex(9, 6). Nothing reads or checks a facing, so scripts cannot control it. The wanted form is a direction attribute that uses SegmentDirection names, like the direction passed to unit spawns elsewhere, such as SegmentDirection.North.

The action's XML parsing needs to read an optional direction attribute and pass it through to the map object. A script that leaves it out should probably keep working with whatever facing the object got before. Invalid names still need a look: either reject them clearly or fall back to the default. The test should give direction='South' and assert that the spawned object at Hex(9, 6) has Direction equal to SegmentDirection.South. It needs both checks in one predicate so that another object at that hex cannot satisfy it. Whether map objects are saved with their direction is probably worth checking too.